Shape renderers read their adjust-handle values by reaching into an internal list field of the adjust-values container called `arrayList_0`. That name says nothing about what the list holds, and it ties every shape to the container's private storage. The block-arrow shape and its sibling arrow shapes all do this. I want them to read the stored adjust values through a clearly named, intended member of the container. Every shape should draw exactly as it does today, with the same counts, positions, tags and defaults.

This shape works out four insets: `barInsetX`, `headInsetY`, `headAdjust` and `barInsetY`. It switches on how many adjust values are stored. With one value, the tag from `GetPropertyId` (327, 328 or 329) picks the inset it replaces, and any other tag goes to the bar's vertical inset. With two or three values, only certain ascending tag combinations are matched. With four, the values are taken by position. In every branch the value is cast to `AdjustValue`, converted with `Convert.ToSingle`, divided by 21600 and scaled by the box width or height. Every read goes through `info.adjustValues.arrayList_0`, both for the `Count` in the switch and for each indexed element.

The problem is access, not arithmetic. `arrayList_0` is an unclear name, and it exposes the container's internal list directly to every consumer. The other arrow renderers that change alongside this one show the same pattern: the `switch` or `count` on `arrayList_0.Count`, then indexed reads at 0 and 1. So the fix belongs in all of them together. The container already offers, or is getting, a `Values` member for this purpose. Every read of `Count` and every indexed read here should go through `info.adjustValues.Values`.

I considered going further in this file. The repeated `((AdjustValue)...Values[i])` expressions could be pulled into locals, or the tag-matching branches could become a lookup. I'm keeping the edit to a straight swap of the access path. These branches have specific fallthrough outcomes, such as the one-value `else` that treats any unknown tag as the bar's vertical inset. A rewrite would risk shifting them, and that should be a separate, reviewed change. The casts to `AdjustValue` stay. `Values` probably still hands back untyped elements, and that needs a check before anyone drops the casts.

The edge cases are about keeping indexing and counts identical. `Values.Count` must report the same number that `arrayList_0.Count` did. Otherwise a shape could fall into the wrong case or index past the end in the four-value branch, which reads positions 0 through 3. `Values[i]` must return the same element order, because both the tag checks and the positional four-value case depend on it. If `Values` turns out to be a copy rather than a view, repeated reads inside one draw call would still be consistent, but it would be wasteful. That is worth a look.

Every other shape, and any other code that touches `arrayList_0`, needs the same update so nothing keeps depending on the old field. That includes the arrow shapes changing here and further files. After that, I should check whether `arrayList_0` can be hidden from callers entirely. I should also confirm that whatever fills the container still writes to the same storage that `Values` reads.

A test should pin the geometry before and after. With no adjust values, a 216 by 108 box gives barInsetX 55, headInsetY 26, headAdjust 26.3 and barInsetY 40.97. With one value tagged 327, only the horizontal bar inset should change. With four values, they should map by position. For a sibling shape, a single 327 value of 5400 in a box 200 high should still give a length of 150. Comparing the generated path points for each value count would catch any change in count or ordering.